When native code destroys an object that a managed wrapper only views as Unmanaged, for example a child owned by another native object, the life-cycle callback treats it as a failed check. The wrapper should instead drop its link to the native object. Any later use should then fail with the usual "unbound object" error rather than crashing. Separately, the GC handle each wrapper allocates is never released, either when construction fails or when the wrapper is finalized. This leaks handles for every wrapper created. The fix must apply to all wrapper classes.

Today the Destruction branch of the life-cycle callback in EImageStitcher fails the check for the Unmanaged policy with "Unexpected life cycle event ... references to object may still exist". The Owned policy is a partial exception: on runtimes whose Environment.Version.Major is 4 or less it only logs and returns 0. For an Unmanaged wrapper this is the wrong reaction. That policy means the wrapper never controlled the native object's lifetime, so the native side destroying it is a normal event and not a broken invariant. What matters is that the wrapper stops pointing at freed memory.

The InternalValue property already gives me the guard I need. It calls CheckHelpers whenever _memoryPolicy is Unbound, and every method and property reads through it. So in the Unmanaged case I log at debug level, set _memoryPolicy to Unbound and zero _internalValue. Any stale managed reference then hits the "Attempting to use unbound object" check instead of dereferencing a dead pointer. I zero the pointer rather than only flipping the policy, so that nothing reading the field directly sees a dangling value. When the wrapper is later finalized it goes down the Unbound path, which checks, and then the handle is freed. I am leaving the Owned and Managed cases alone. I update the comments on InternalValue and above the Destruction switch so they mention this third way of becoming Unbound.

The handle problem is separate but touches the same lifetime logic. The constructors allocate _gcHandle and pass it natively. When the native constructor reports an error, the catch blocks call GC.SuppressFinalize and rethrow. Nothing frees the handle there. The finalizer switches on the policy but never frees it either. The handle is probably weak, since finalizers do run, but each one still occupies a handle-table slot forever.

I could free the handle inside the Destruction callback. That only covers one path, though. The finalizer is the single place every wrapper passes through regardless of policy, so I free it there after the policy switch, under objectAssignerLock and guarded by IsAllocated. The lock probably keeps the free from racing with code that resolves a handle back to a wrapper, but I still need to confirm that those paths take the same lock. In the constructor failure paths I free the handle right after SuppressFinalize, because the finalizer will never run for that instance. The comment in the SetExternalObject path also needs correcting: a newly built wrapper left Unbound there now has a finalizer that checks and then frees the handle.

Edge cases include a Destruction event arriving after the wrapper has already been finalized or unbound. The existing Unbound branch handles that, and the IsAllocated guard keeps a second free harmless. The same pattern has to land in every wrapper class, which appear to be generated in several styles. The EMailBarcodeReader, EImageStatisticsC24 and EOCVChar wrappers need the identical Unmanaged branch, constructor frees and finalizer free. I also need to check the generator so these do not drift.

A test should obtain an Unmanaged wrapper for a child object and then destroy the owning native object. Destruction should raise no check failure, and a later call on the child should fail with the unbound-object message. Another test should force a native constructor error and confirm the half-built wrapper becomes collectable, for example through a WeakReference after a full GC. A finalizer test per policy should show the handle is freed in each case.